Exporting a table to a text file from the view/export window gives a broken CSV. When a row's last cells are empty, those fields vanish, so the row has fewer columns than the header. The file also ends with an extra line for the grid's blank new-row placeholder. Every exported row should keep all its fields, and only real data rows should be written, so the file can be re-imported or opened reliably.

In LoopThroughDGVandAppendRecToStr the header and each row are built by appending every cell from column 1 on, followed by a comma. The trailing separator is then stripped with TrimEnd(","). TrimEnd removes every trailing comma, not only the last one, so a Positions row whose U_price4BuyBack and Option_Exp_Date are blank comes out two fields short. The row loop also runs to RowCount - 1. That includes the DataGridView's empty new-row placeholder, which adds a line of commas, or after trimming a blank line. The fix is to drop exactly one character with Remove(Length - 1) and to stop the loop at RowCount - 2. Other ways of building the line, such as String.Join, would mean restructuring the function. That is more change than the bug needs.

The export writes to "\userfiles\" while checking "\UserFiles", and other forms use "UserFiles". I'll settle on "userFiles" everywhere. The test should insert one Positions row with the last two cells empty, export it, and check for the success message. It should then assert that the file has exactly two lines, that the header starts with "Symbol,Desc,", and that both lines split into 15 fields.